Factor risk benchmark scoring has its symbol check backwards. It fails whenever the benchmark holds a symbol the portfolio lacks, which is normal for a broad benchmark. It should instead fail when a portfolio asset has no benchmark entry. The response should also return the prepared rows, not the raw rows.

Right now missingSymbols is built from benchmarkBySymbol.Keys.Except(portfolioSymbols, StringComparer.Ordinal). So any benchmark holding outside the portfolio aborts scoring, even though the rows follow the portfolio's asset order and only portfolio symbols need a benchmark match. I'll swap the operands to portfolioSymbols.Except(benchmarkBySymbol.Keys) and keep the ordinal comparer. Nothing else about the check changes: it still aborts when at least one symbol is missing, the message still lists at most 12, and I'll reword the comment to match. Separately, the result currently sets Rows = rows. I believe responseRows is the set meant for output, but I should confirm how it differs from rows before relying on that. MatchedCount and EligibleCount stay computed from matchedRows and rows.

Tests should cover three cases. A benchmark that is a superset of the portfolio should now score. A portfolio symbol missing from the benchmark should abort and be named in the message. Symbols differing only by case should count as missing, because the comparison is ordinal. A test should also check that the Rows in the response match responseRows.